In the SellInShip handler that sells scrap dropped in the ship room, the grabbable object is held in a local named `GO`. That name says nothing about what the value is, and it reads like a Unity GameObject, which it is not. This makes the selling logic harder to follow and easy to misread. Please rename the local to something descriptive. Behaviour must not change: the same checks, notification, credit and quota updates, and despawn should happen as now.

Today the method gets the `GrabbableObject` component from `netObj` and stores it in `GO`. It returns early when the type name is "GiftBoxItem". Otherwise, if nobody holds the item, it is scrap with a positive `scrapValue`, it was dropped in the ship room and we are the server, it shows a notification and adds the value to group credits, to collected-scrap stats and to `quotaFulfilled`. It then refreshes the quota time and despawns the network object last. The name `GO` is the only problem. By convention it suggests a GameObject, but the code separately reaches `GO.gameObject`, so a reader has to stop and work out which is which. I'll rename it to `item`, which matches the domain (a scrap item being sold) and reads naturally in `item.scrapValue` and `item.itemProperties`.

This is purely a rename of a method-local variable, so nothing outside the method refers to it and no other file needs to change. I'll keep every condition, the order of the statements and the despawn-last placement exactly as they are. The comments about gift boxes and despawn ordering stay valid. There is nothing new to test. Existing behaviour should be confirmed unchanged: dropping a scrap item with a positive value in the ship as host still credits the value and removes the item, and gift boxes are still skipped. A compile check confirms that no stray `GO` reference remains.